In the borders code, the type that decoration attributes are read as carries a misleading local name. At the top of the file it is aliased as EnumAttribute, but it is really Dalronia.Xml.FO.IAttributeValue. Anyone reading the score-spaces and decoration handling is led to think these values are some enum-specific kind, when they are the general attribute value interface. The same wrong alias appears in at least one other file. The wanted outcome is for the code to refer to this type by its real name, so readers can follow it.

Right now a using alias at the top of the file binds EnumAttribute to Dalronia.Xml.FO.IAttributeValue. Every place that handles a decoration value uses that alias. FindDecorationAttribute returns it and declares its local with it. FindDecorationSet declares its local with it. The score-spaces checks in both the span-setup code and SetupTracks hold their result in it. The foreach loops over decorations.Items cast each item to it before switching on Type. None of these sites depends on anything enum-specific. They only read Type and compare against null, which are members of the value interface. So the name promises more than the type gives and hides what it actually is.

I could drop the alias and write the full namespace everywhere. I could also remove the alias and rely on a namespace import, since the file already sits in a Dalronia.Xml.FO sub-namespace. I'd rather keep the alias and rename it to IAttributeValue. That is the smallest step, the same step the other file that aliased it as EnumAttribute is taking, and it leaves the file's structure alone. Because an alias only substitutes a name, the change is purely in the text. Method signatures resolve to the same type, and no behavior moves. The switch cases on Type and the null checks stay exactly as they are.

Every use of the old alias in this file has to switch to the new name. The compiler will flag any use I miss, since the old alias will no longer exist. I should still search the wider project for other EnumAttribute aliases pointing at this interface and line them up too. There is no new behavior to pin down. A clean build and the existing decoration and score-spaces tests passing unchanged are the check that matters.